Loading a workspace currently fails because the loaders, the general workspace loader and the .ls2 importer, need to stop the running show first. They reach it through the session under names it doesn't answer to. Loading should work, and should halt playback cleanly before the new timeline is set.

SessionState already exposes the single LayerTransitionRenderer from GetPlayer() under several names: CurrentControlData, GetEffectsManager and GetEditSoundServices. The workspace loaders look the playback object up by other names: renderer, timeline player, selection, show, show-time display and a TimeManager property. They then call IsPlaying/Stop/SetTimeline, or IsSelected/Unselect/Select, on it. None of those lookups exist on SessionState yet, so loading can't proceed. The cleanest fix follows the existing pattern: add more one-line accessors that all return GetPlayer(). I won't introduce separate objects, since there is only one player, and diverging state would make stop-before-load unreliable.

The renderer side also needs matching aliases. IsPlaying and IsSelected map to IsHeld, Stop and Unselect map to Release, and Select maps to ChangeSource. Whether SetTimeline already exists on the renderer still needs a look. A test should load a workspace while playback is held and confirm it is released before the new timeline is applied. It should cover both the loader path and the .ls2 path.